The Re-KYC bank details step captures only the new account's IFSC, number (typed twice), holder name and type. It does not record how the account is verified, and it takes no copy of the proof. eSign fills the form from REKYC_Banks, so the bank section ends up without its verification kind and without the proof document. The client should be able to choose the kind of proof, such as a cancelled cheque or a statement, and upload a copy of it. Both should be kept with the bank row and shown again when the client comes back to the page.

Today `BankDetails` loads the existing REKYC_Banks row into the IFSC, account number, account name and account type inputs. On continue it validates, then writes acName, acNo and acType with `ssReplace`, calls `ssUpdate`, and moves the request to its next step. Nothing about the account's proof is read or stored. The other Re-KYC steps (Nomination, AuthorizedRepresentative) are being widened in the same way to fill the columns eSign reads, so this page has to do the same for the bank.

I'll add a `selectVerification` select next to `selectAccountType`. It is restored from the "verification" column on load and written back on save, exactly like acType. For the copy I'll read `Request.Files["fileVerification"]` through `CommonFunctions.getHttpPostedFileInfo` and not handle the posted file myself. That keeps the encoding the same as other uploads, and I store "fileName" and "fileContentEncodingDefault" in verificationFileName and verificationFileContent. The important edge case is a return visit. The browser cannot prefill a file input, so a second submit usually posts no file. I write the file columns only when the info dictionary is non-empty, so the proof already stored is not blanked. The verification kind, by contrast, is always overwritten from the select. I'll keep it optional for now, because the existing validation says nothing about proof and adding a required check would strand clients mid-flow. The header comment needs to mention the proof and its copy.

Elsewhere, the markup needs the select's options and a file input named fileVerification, and the form must post multipart data. REKYC_Banks probably needs the three columns if they are missing, which still needs checking. Tests should cover three things: a submit with a file stores its name and content, a later submit without a file leaves them intact, and the chosen verification reappears on Page_Load.